The save routine for inventory groups builds its update-or-insert script from local variables named num, num2, num3, num4, WAR, text and text2. These names say nothing about what each value means. Anyone checking that the values line up with the column list has to trace every variable back to the radio button or checkbox it came from. The same applies when adding a new flag. Please give these locals names that describe what they hold: the costing method, the persediaan, jasa, rakitan and non-poin flags, and the script being assembled. The values and behaviour must stay exactly the same.

Right now the save path sets an int from the costing-method radio buttons. It starts at -1, becomes 1 for rbFIFO, 2 for rbLIFO and 3 for rbAverage. Then three ints start at 0 and become 1 when rbPersediaan, rbJasa or cbRakitan is checked. A var becomes 1 when cbIsNonPoin is checked. Each of these values is concatenated into the values clause of an update-or-insert statement. The statement pieces go into a list, get joined into one string, and are passed to FirebirdAccess.RunSQLScript.

The trouble is the names. Someone reading the values clause sees num, num2, num3, num4 and WAR. The nearby comment warns that the value order must match the column list item for item, or data silently lands in the wrong columns. Checking that order is much harder when the names carry no meaning. WAR is especially unclear next to a comment that talks about ISNONPOIN.

I will rename them after what they represent. num becomes metodeHpp, since it is the costing method. num2, num3 and num4 become isPersediaan, isJasa and isRakitan, matching their controls. WAR becomes isNonPoin. The join variables text and text2 become script and bagian. This keeps the Indonesian domain vocabulary the form already uses in _idKelompokPersediaan and the control names. I considered a larger cleanup, such as turning the if/else chain into a switch or using string.Join or a StringBuilder. I am leaving that out so the change stays a pure rename that can be checked by eye. The var on isNonPoin also stays, so even the declared type does not change.

Every behaviour has to stay the same. metodeHpp still stays -1 when no costing radio is checked, and the comment above already describes that. The hidden non-poin checkbox still contributes whatever state the load left it in. The order of concatenation in the values clause does not change. The spacing quirk around isNonPoin, where no space follows the comma, is kept as it is. I also need to make sure the new names do not collide with other locals in the same method. The method body above this block probably declares other variables. I will recheck that none of them is already called script, bagian or metodeHpp, and that kelompok and list are untouched.

These are all method locals, so nothing outside this method refers to them. No other file needs changes, and the trailing statements, such as the reload query and the dtInvg refresh, stay as they are.

For testing, the useful check is that the generated script is identical before and after the rename. I would try several combinations: each costing radio, no costing radio selected, and each flag checked or unchecked, including a checked non-poin box. Each run should yield the same text passed to RunSQLScript. In particular the values for the metode, persediaan, jasa, rakitan and non-poin columns should stay in the same positions with the same 0, 1, 2, 3 or -1 values. A save followed by the reload should show the group row unchanged.